The batch rendering dialog still builds its list of renderable scenes from the old scene-management layer. Other parts of the GUI now use the CAD view abstraction and the newer view management. The dialog should list, group and return CAD views, so that batch rendering works with the same views as the rest of the application.

Today RenderSceneViewModel wraps an ISceneReference from Eltador.Gui.SceneManagement. Its Name comes from Scene.Name. BatchRenderingDialogViewModel feeds it from ISceneViewModelAggregator.FlattenedAggregate and groups the entries by Scene.ProjectName. I want the wrapper to hold an ICadView from Eltador.Cad.Views. Name can still read Scene.Name. I am keeping the property name Scene rather than renaming it, which keeps churn low for the XAML bindings and callers. Those bindings probably still need a look.

In the dialog, the aggregator becomes ViewItemViewModelAggregator. It exposes ViewsByDocument, not a flattened list, so I flatten it myself and treat a null value as empty. Grouping then uses Scene.Document.Name. GetSelectedScenes returns a list of ICadView, so whoever triggers the batch render has to accept views instead of scene references. A test should check three things: the document groups keep the order in which each document first appears, a null ViewsByDocument gives an empty list, and the favorites command is enabled only when at least one view is marked as a favorite.